In the slot-spawning loop of UI_FastNotifcations.Awake, the local variable name notifScrIns is cryptic and hides what the variable holds: one pooled notification slot. Rename it so the loop reads clearly and matches the sibling kill-notification class, which gets the same cleanup, with no change in behaviour.

Awake loops over Slots. Each pass instantiates Prefab_NewItem and takes its UI_FastNotif component. It detaches the transform with SetParent(null), resets localScale to one, zeroes leftDuration and secsDuration, deactivates the object, and stores it in Slots[i]. The temporary is called notifScrIns, and it is unclear what that abbreviation means. The value is simply the slot being filled, so "slot" says it directly. UI_FastKillNotifications has an identical loop, and I'm renaming its variable the same way so the two stay in step.

This is a pure rename within the local scope. The instantiation, the order of resets and the assignment into Slots stay the same, and so does the later System_HUD.singleton registration. I'm not pulling the loop into a shared helper, because that would change structure beyond this readability fix. Since behaviour doesn't change, no new test is needed beyond confirming that both classes still compile and that their slots start inactive and unparented.